When the playlist is loaded, the last character of the final file name is lost. Names with characters GB2312 can't represent show up altered in the grid, so later actions that look up the selected name fail to match. An empty playlist also crashes when the current row is read. Playlist names should load and display intact, and an empty list should load without crashing.

The playlist text is decoded as UTF-8, and a trailing '\n' is stripped. But the trim takes Substring(0, Length - 2), which removes two characters. With plain '\n' endings, that second character is the end of the last file name. Next, each name in file_list is passed through utf8_gb2312 before being put in column 0 of dataGridView12. That conversion replaces characters GB2312 lacks. Later code takes the cell text and searches file_list for it, so any replaced name never matches. Finally, cur_filename is read from dataGridView12.CurrentRow without checking it, and CurrentRow is probably null when no rows were added.

The fix trims exactly one character, because the check only looks at '\n'. A "\r\n" ending would leave a '\r'. That is worth a look, but I won't guess at it here. I'll show file_list[i] as-is instead of converting it, so the display and lookup strings are identical. I'll also guard the CurrentRow read with a null check. A test should load a playlist ending in '\n' and assert the last name is complete. It should include a name outside GB2312, select it, and confirm the lookup finds it. It should also load an empty playlist and expect no exception.